The loading transition overlay only shows a logo under its LoadingProgress object. There is no element that can show how far loading has got. The built overlay should include a fillable progress chunk next to the logo, so loading progress becomes visible during scene transitions.

Right now the transition setup creates the stripes animator with Idle and SwipeIn states and transitions driven by "Transitioning". It builds a LoadingProgress RectTransform under it inline and only adds a "logo" Image there. Then it attaches TransitionManager to root and wires stripeAnim. Nothing under LoadingProgress can represent fill, so a runtime script expecting a fill controller has nothing to bind to. I'll pull the LoadingProgress transform into a local so I can parent a second child. I'll add an ImageFillController named "Chunk" and give it an Image on the same GameObject, assigned to its img field.

I'm creating the Image with AddComponent on the chunk's GameObject rather than through Add<Image>, because that would make a separate child object. The controller presumably wants the Image on itself. I should check whether ImageFillController needs its Image to be set to filled type. I should also check whether TransitionManager expects a reference to the chunk; the manager wiring here stays just stripeAnim. A test should build the scene and confirm that LoadingProgress has both logo and Chunk children. It should also confirm that Chunk's img is the Image on the same object.